In UNService.Update, the buffer that holds the device UID copied back from the native message queue is stored in a variable called ioCtrlData. It looks like the IO-control payload, but it is not. This is easy to misread next to the real data buffer. It should be named for what it holds so the message construction reads correctly.

Update polls UNJni.UnityGetMessage, which fills sid, a uid buffer and its length, the ioCtrlType, and a data buffer and its length. When uidBufferLen is nonzero, the uid bytes are marshalled into a local called ioCtrlData. When dataBufferLen is nonzero, the payload goes into data. Both are passed to the IOCtrlReturnMsg constructor. The name ioCtrlData suggests the control payload. Anyone reading the constructor call could think the payload is passed twice or that the arguments are swapped. The behaviour is correct; only the name is wrong.

I'll rename the local to uid, which matches uidBuffer and uidBufferLen, and change all its uses: the allocation, the Marshal.Copy target and the constructor argument. I won't reorder or restructure anything. The null default when the length is zero, the ioCtrlType cast to IOTYPE, and the respCallbackMsg call all stay as they are. This sits alongside similar naming cleanups elsewhere, such as giving the UnitySetCurrentRecordFrameNumber parameter a clearer name. Since nothing changes at runtime, compiling is enough; no new test is needed.